Tests share one process, so state left behind by one game run leaks into the next. The shop's extra option, the loaded cross-promotion and the flag that shows the promotion button stay set after a test ends. The next test then starts differently from a fresh process. The cross-promotion test now clears this by hand before and after it runs. The common per-test reset should do this instead, so every test starts clean without its own cleanup.

The shared setup already resets what a new process starts without. It clears the alert flag, the push token, the EventsManager and TransactionsHelper instances, WorldStats' CurrentQuest, the quest-intro flag and the nickname-popup flag, all through static fields or the WorldStats singleton. It leaves alone WorldStats' ShopExtraStatsInst and CrossPromoStats, and the static EditUIManager.SHOW_PROMO. Once a village has loaded a promotion or a shop extra, any later test inherits it. That is why the cross-promotion test wraps its body in a try/finally that nulls CrossPromoStats and resets SHOW_PROMO.

I'll put the three resets into the common reset next to CurrentQuest and extend the comment listing what a new process lacks. The cross-promotion test can then drop its try/finally and the explicit nulling. Keeping cleanup per-test would miss any other test that happens to load a promotion or a shop extra. SHOW_PROMO is probably set only once a promotion is loaded, so it has to be reset together with CrossPromoStats. The cross-promotion test should still see the button appear with "New game", and tests run after it should start with no promotion loaded.